The seat-strip test sits in a test file that otherwise covers business-date and database carry-over logic. It drags in control namespaces there. Move it next to the other control tests so each test file covers one area and its usings stay lean.

The file currently holds date and database tests, such as the carried business date "20250131" and "202501.db". It also holds one UI test, SeatStrip_ShowsSlipsAndFreesTheirSlots, which exercises RadioButtonList and RadioButtonSeat. That one test is the only reason the file imports ObtaFen.Net.Classes.Controls and ObtaFen.Net.Controls. Another test file already holds control tests such as SlipPreview_DrawsTextAtItsPlaceOnTheRoll, which is where this one belongs.

I'll move the test body unchanged into that file, placed before the slip preview test. That file probably already has the control usings; I still need to confirm that. Once the test is gone here, I can drop the two control usings, because nothing else in this file should reference them. I'll check that after deleting. The test's assertions stay the same: the Delivery state on RadioButtonSeat3, and GetNextIndex returning 1 once slip "20250131001" is deleted. The only risk is a missed using or a duplicate test name, and a build will show either.